The slow slide animation and the longer slide are tied to the literal skin number 22, and one comment calls that skin Santa. These bonuses should clearly belong to the Hotdog Hero character, so the checks stay correct and readable if skin IDs change.

GamePlayer checks `PlayerData.SkinSelected == 22` in two places. In setup, that sets `GameConstants.AnimationSpeedSlide` to 0.35f. When `m_PlayerSlide <= 0.2f`, it gives a longer slide by setting `m_PlayerSlide` to 2. The comment on the second check says "Santa", so either the comment is stale or the number is. The magic number hides which character gets the perk and will break silently if the character table is renumbered.

I'll compare against `AGCharacterData.Hotdog.ID` instead and reword the comment to name the Hotdog Hero. I still need to confirm that Hotdog's ID is in fact 22 today, since otherwise behaviour moves to a different skin. Both sites must change together so the animation speed and the slide length stay tied to the same character. A test should check that selecting the Hotdog skin gives the 0.35f slide speed and a slide value of 2, and that another skin gets neither.